The helper class PRIVARIOGame1Helpers still sits in the DalbeZo namespace, while the game class that uses it lives in EXTREME18. Every call from the game's Update has to be qualified with DalbeZo., which is noisy and suggests leftover naming from another project. The helpers should live in the same namespace as the game so they can be called directly. While I'm in there, a few awkward temporaries and the misleading name "mem" for switch items should be tidied up.

Right now PRIVARIOGame1Helpers is declared under namespace DalbeZo. The game class in EXTREME18 reaches it through fully qualified calls to DalbeZo.PRIVARIOGame1Helpers.TestForQuickExit_StartAndBack and TweakBeforeUpdate. I could add a using directive instead, but the DalbeZo name has no meaning in this project. Moving the class into EXTREME18 is the cleaner fix. Then the Update method can drop the prefix on both calls, and I'll change those call sites together with the helper.

I also want small cleanups that keep behaviour the same. Both quick-exit checks compute b0 through b3 and then copy their OR into a local f just to return it. Returning b0 || b1 || b2 || b3 directly is equivalent. In CheckGameItem_SystemSwitch and the named-switch checker, the variable "mem" holds a switch item, from GetSwitchItem or from SystemSwitchItems indexed by the enum. "mem" hides that, so I'll rename it to "sw". The null checks on mat and on the switch item stay as they are, and so does the unused switchOn local.

There is no runtime behaviour to pin down. The main risk is a missed reference. Any other file that still names DalbeZo.PRIVARIOGame1Helpers, or relies on a using DalbeZo, will fail to compile, so I still need to search the project for remaining uses of that namespace. A build plus a quick check that Back+Start on any controller still exits the game is enough to confirm nothing shifted.